Several view models in Secretariat.Core.ViewModel are hard to read. Loops and locals use vague or odd names such as `first` and `@this`, and the code copies an object into a throwaway local just to set one property on it. Rename these to say what they mean and drop the pointless indirection, so the code is easier to maintain. Behaviour must stay exactly the same.

In this file, the loop that adds column mappings from `match.matches` uses a flag called `first`. The flag actually records that the first element has already been skipped, so the name reads backwards. The loop variable is `@this`, which is unclear and shadows nothing useful. I'll rename them to `skippedFirst` and `columnMatch`. The logic stays the same: skip the first match, skip any entry whose `Item2` is null or empty, and call `vm.AddMapping` with the rest.

Both trait-loading blocks copy `formTrait` into `localRef` and then set `localRef.Trait`. Since `formTrait` is probably a reference type, that write lands on the same object, and the same write-through-a-local pattern is already used elsewhere on `FormTrait` and `FormData`. I can assign `formTrait.Trait` directly from `LookupAsync<Trait>`.

The only risk is if a loop variable is a struct or foreach iteration variable that can't be assigned. I'll check that the compiler accepts the direct assignment. The companion files get the same cleanup: `dta`, `incs`, `icn` and `fid` are renamed, needless locals and pragma suppressions go away, and a named argument is updated to `traitPathString`. That rename has to match the parameter name of `GetTraitIdsFromPathString`. No new tests are needed beyond the existing ones passing, though a mapping test checking that the first match and empty names are not added would pin down the loop.